In the Bank13 test class, the comment above Bancos_alta_y_consulta_desde_la_poliza has one line far longer than its neighbours, which makes it awkward to read in the editor and in reviews. It should be wrapped to match the surrounding comment width, with the wording left exactly as it is.

The comment describes what the test covers. On bank registration, an empty key and a repeated key are rejected, and the SAT bank is taken from its lookup. The lookup then lists, filters, and puts the chosen bank in both origin and destination, and the destination account opens the destination menu. Finally, if the lookup is closed without a choice (after printing), the field is left as it was. All of that after the first sentence sits on a single line that runs well past the width of the line before it and of the code below.

I will break the long line after the parenthetical about the destination account and put the clause about closing without a choice on its own comment line. The words, accents and punctuation stay exactly the same. This is a comment-only edit, so Con_Poliza, Dialogo(Of frmCnt_AltaBancos) and the test's behaviour are untouched. No new test is needed; the existing test should simply still compile and run as before.